In `PlayerManage.InitOtherPlayer`, the list of name-colour indexes that bots still haven't claimed is called `count`. It reads as a tally, not as a pool of unused colours, and this makes the bot-spawning loop hard to follow. I'd like the variable, and the comments that mention it, to say what it holds. Behaviour must stay exactly as it is. A similar one-letter `r` in the name UI, which really holds a grade, deserves the same treatment.

Right now `InitOtherPlayer` fills a `List<int>` called `count` with every index from 0 up to `nameColors.Count - 1`. For each bot in `gradeAITypeRatio`, it picks a random entry from that list. It re-rolls while the entry's `NameColorData[curIndex + 1].NameColor` matches the current skin's name colour, then removes the entry so no two bots share it. Nothing about this is counting, so the name misleads. The nearby comments also say things like "takes one colour out of count", which reads oddly. I'm renaming it `unusedColors` and updating those comments to match. The alternative of adding a comment to explain `count` would leave every use-site still misleading. I'm changing none of the logic. The existing limits stay as they are: the total number of bots must not exceed the number of name colours, or `Random.Range(0, 0)` indexes an empty list. The re-roll loop also still depends on at least one non-matching colour being left. I'm not addressing either of those here.

In `PlayerNameUI`, `r` holds a grading chosen by `Random.Range` and feeds both the background sprite lookup and `BasePlayer.Grading`. I'm renaming it `grading`, with the same expression and bounds. These are pure renames of locals, so nothing outside these methods should need updating. I'll compile and run a match to confirm bots still get distinct colours that differ from the player's, and grade badges still appear.